The services model project does not build. In this pay grade model, and in many sibling models, the child-collection helpers such as EmployeePromotionsFromGLFKs, PayGradeAmountPayGradeFKs and PayHistoryPayGradeFKs try to await the DTO query helpers, which hand back a plain collection rather than something awaitable. Code elsewhere (DTO readers and searches) also refers to a SysDataSP member on these model classes that no class declares. The models should compile again, keep the same public method signatures for callers and any overrides, and expose the member those callers expect.

Each child-collection accessor on this class, like the others near it, is declared public virtual async returning Task<ICollection<T>>. Each one builds a WHERE clause from a foreign-key column, EntryID and the caller's sqlFilter, and then returns await DTO.Something_X(...). Elsewhere, code such as DTO.TaxAuditComplaints_X(...)[0] indexes straight into the result. That tells me the _X helpers are synchronous and return an indexable collection, not a Task. Awaiting a list is a compile error, so every one of these accessors breaks the build. The same pattern shows up in the pay item deduction, tax audit, pensioner and user group models, and probably in more files than the ones I have open.

The fix that touches the least is to drop the await and return the DTO result directly. The methods stay async, so the compiler still wraps the ICollection in a completed Task and the signature is unchanged. Callers that await these accessors keep working, and any class that overrides one of these virtual methods still matches. The compiler will warn that an async method has no await, which is acceptable.

The other options are worse. I could remove async and return Task.FromResult. That gives the same signature with more edits per method and less uniformity with the code generation style of these models. I could also make the DTO _X helpers truly asynchronous. That would break every synchronous caller that indexes the result, such as the [0] lookups in the lazy foreign-key properties, and it is a much larger change than getting the build back. The filter strings, the column names and the differences between files (some prefix tb., some append a space, some wrap sqlFilter in AND (...)) stay exactly as they are. I am not changing query behaviour here.

The second compile problem is SysDataSP. DTO readers and search code reference it on these models, but nothing declares it. On this pay grade model I add it as a static string property, and the sibling main models get the same. The separate _Search classes get an instance string property instead. That split probably matches how callers reach it: through the type for the entity models, and through an instance for the search objects. I will check the call sites to confirm before settling on static here. The deduction beneficiary model needs a block of missing column properties (DateStarted, EmployeeFK, PayItemFK and so on) instead. I mark each addition with a short comment so it is clear these members exist for callers and are not mapped from new schema.

For edge cases, exceptions thrown by the _X helper still surface through the returned Task rather than synchronously, because the methods remain async. That matches what callers saw before. Because the DTO call runs synchronously, the accessor now finishes its work before returning. This was already effectively true, since the awaited value was never really asynchronous. Making SysDataSP static means it is shared by every instance of the model class, so anything that sets it affects all readers of that type. That is worth keeping in mind, but I am not redesigning it.

A test should first confirm that the project compiles with no awaitability or missing-member errors. Beyond that, it should call one of these accessors, for example PayGradeAmountPayGradeFKs, with a known EntryID and an extra filter, and assert that the awaited result is the same collection the DTO helper returns for the composed WHERE clause. It should also check that SysDataSP round-trips a value through get and set on both the model and a search class.